Refreshing the server list breaks when a server in the hub's list has no address. Such a server should still be listed, just without a ping, and the refresh should go on normally. Unreachable hosts should keep showing no ping as they do now.

Right now each server gets a ping through `new Ping().SendPingAsync(server.Address, 1000)`, and the code catches only `PingException`. An entry with no `Address` passes a null host. That probably throws an `ArgumentException` (a null-argument one) rather than a `PingException`, so it gets past the catch and likely faults the whole `RefreshAsync`. I could skip the ping when the address is null. But an empty or malformed address would probably fail the same way, so I'd rather widen the catch filter to `PingException or ArgumentException`. That keeps the existing warning log. I don't want a bare catch of every exception, because it would hide real bugs. A filtered catch also matches the style of the news loading code.

Because the catch path never assigns `Ping`, such a server keeps whatever value it had, which is probably null by default. The test serves a list with one server that has only a name and another whose host cannot resolve. After `RefreshAsync`, it checks that every server in the first emitted list has a null `Ping`.